The combo-base drag-drop control's OnDragDrop override calls a drop handler that this class does not define, so drops onto it do not go through the shared drop path. Drops should reach DropDataHere with the allowed effects, with copy applied only while Ctrl is held, the same as the other drag-drop controls.

DragDropComboBase overrides OnDragDrop, and judging by its siblings that override probably just forwards to DoOnDragDrop. Nothing in this class defines that method, though. The other drag-drop bases and edit pages need the same helper, and its shape is always the same: call GetDragDropSourceData, return false if the result is null, then start from ea.AllowedEffect, let DDCheckCtrlDown clear the copy bit when Ctrl is up, and pass the result to DropDataHere. I'll add that as a protected method here instead of putting the logic inline in OnDragDrop, so this class matches the others and subclasses can reuse it.

Whether DDCheckCtrlDown takes a pointer or a ref is not the same across the hierarchy. Some bases call it by ref, while DragDropControlBase and DragDropListView pass &eff from an unsafe method. I still need to check which overload this class can reach. I'm assuming the pointer form, which means the method must be unsafe and the project must allow unsafe code. A test should check that a null source returns false without calling DropDataHere, and that the copy bit is set only when Ctrl is held.